The ball-throwing script is hard to read and maintain. Conditionals compare booleans against a local variable that is always true. The current game mode is copied into a local before long if/else chains. The clock code uses meaningless names like num and num2. Several values are built in throwaway locals that are used once. Please tidy this so the intent is obvious at a glance, without changing any gameplay, scoring, timing, camera placement or on-screen output in any mode. The other scripts that share these habits should get the same cleanup.

In throwball, total_scoreads and Update each declare bool flag = true and then test is_player_1_turn == flag or is_move_in_curve == flag. Since flag never changes, each test is the same as reading the boolean directly. score_bar_set, reset_position and the two game-over and ball-count routines all copy GameStatus into a local gameStatus and then branch on it across Target, Chance, TimeBase, Player2 and Practic. position_change copies position_no into num. Each camera branch builds a Vector3 in a local only to assign it to rotation.eulerAngles. countdowntimer computes num and num2 and puts them into a text local before writing time_text.text. None of this is wrong, but it hides what the code means.

I plan to inline these. Boolean tests will read the field directly. Mode branches will compare GameStatus directly. position_change will branch on position_no. The Euler angles will be assigned inline. The timer values will become minutes and seconds and go straight into the string.Format call. The negated comparison !(gameStatus == game_status.Target) becomes GameStatus != game_status.Target, which means the same thing for an enum. I considered changing the long else-if chains into switch statements, as goal_keeper already does with goalkeeperstate. I'm keeping the chains because that would reshape the control flow as well as rename things, and I want a change where equivalence is obvious. The Player2 branch that checks GameStatus == game_status.Player2 again inside itself is redundant, but I'm leaving it alone for the same reason.

The main equivalence risk is reading GameStatus several times instead of once. In every chain, the conditions are pure comparisons and only one branch body runs. So the value can't change between tests unless GameStatus is a property with side effects. It is probably a plain field, but I still need to check its declaration. If it is a property, I would keep the local copy. The flag removals are safe because flag was only ever compared against booleans. In Update it is used in the curve checks and further down in the Player2 ball-count checks, so every use has to go, or the code will not compile.

In OnGUI, the Target bar width drops its (float) cast on Screen.width. remaining_width is compared against 0f elsewhere, but an int would compare against 0f the same way, so that alone does not show it is a float. If it is a float, the product is a float either way, and the division result is the same. The height term, Screen.height / 80, stays as integer division, which its comment describes. The time string keeps its "{0:00}:{1:00}" format and its rounding, so the comment's examples (45.6 showing as "00:46", 59.7 as "01:00") still hold.

The same habits show up elsewhere, and I'm fixing them together. The choice local goes from both playanimation methods. credit drops its flag comparison against mainmenu.is_child_window_show. gameover declares best_score directly from PlayerPrefs.GetInt. goal_keeper switches on goalkeeperstate directly. touchonfootball no longer default-initialises the RaycastHit, since it is passed as an out argument to Physics.Raycast and is definitely assigned there.

A test should pin down behaviour per mode. score_bar_set and reset_position should do the same thing for each game_status value. Player1 and Player2 score totals and ball counts should move exactly as before. position_change 1, 2 and 3 should place the ball, keeper and camera at the listed coordinates and angles. countdowntimer should produce the same strings at values such as 60, 59.7 and 45.6 seconds. The Target bar width should match for a few remaining_width values.